The shared library and the central-services assembly now go by the Aoc name, and the message-state enum in MessagesManager is now aocMessageItemState. RecordItem still imports the old LanralinCommon namespaces and types its State property, its backing field and every playback and recording method against the old enum name. It no longer builds alongside the renamed pieces. It should compile against the Aoc names and expose the renamed enum in its public signatures. Behaviour and the COM identity that clients rely on must not change.

RecordItem wraps a messaging session (m_Session) and exposes recording and playback operations: Append, Cancel, Play, Stop, Pause and Send. There is also the DraftUrls property. Each one calls the session, takes the state field of the result object and casts it with CType into MessagesManager.lanralinMessageItemState. It stores that in State, and each method returns State. The State setter only stores the value when it differs. On an exception, each operation logs through MyGLog and returns the last known State. All of this is typed against the enum's old name, and the file imports LanralinCommon and LanralinCommon.Telephony.

The need comes from outside this file. The common library is being renamed to AocCommon, and MessagesManager now declares aocMessageItemState instead of lanralinMessageItemState. Its Record and Hangup functions and its StateChanged delegate already use the new name. Other consumers are moving the same way. SupervisionManager now refers to AocCS types, and the new CallItem class uses aoc-prefixed enums. Until RecordItem follows, the old imports and the old enum name no longer resolve, so this file is what breaks the build.

The fix is a straight rename in this file. I'll switch both imports to AocCommon and AocCommon.Telephony. I'll also retype the _state field, the State property and its setter parameter, and the return types and casts of Append, Cancel, Play, Stop, Pause and Send, plus the cast in DraftUrls. One option would be to keep the old name alive with a type alias or a second enum. That would leave two names for the same COM-visible type and keep the stale prefix around, so I won't do that. I'll also leave the three COM GUIDs on RecordItem exactly as they are. The summary comment warns that changing any of them breaks existing registrations, and a rename gives no reason to touch them. The GuidAttribute on the enum in MessagesManager stays put as well.

On edge cases, CType converts the session's numeric state into the enum by value. Renaming the enum changes neither its members nor their values, so every cast yields what it did before. Unlogged is still 0, which is what Record and Hangup return through Nothing on failure. The error paths are unchanged: an exception is logged and the prior State is returned. The setter's guard against equal values compares the same underlying integers. COM late-bound callers see the same numbers. Callers that compiled against the enum's type name, in .NET or through a type library, will see the new name, and that probably needs a note for whoever consumes this component.

There is still other work to check. Anything else in the project or its dependents that references lanralinMessageItemState, LanralinCommon or the old LanralinCentralServices property on SupervisionManager needs the same update. Project references have to point at the renamed assemblies. Listener classes like HttpSoapEventRemoteListener are already being adjusted, so the rest of the solution probably needs a search for leftover Lanralin identifiers. Field names such as m_LanralinCS remain in SupervisionManager and are private, so they don't affect this file.

A test should pin down that the project builds with no references to the old names. Given a stubbed session, each of Append, Cancel, Play, Stop, Pause and Send should set State to the result's state value cast into aocMessageItemState, and return it. When the session throws, each should return the previous State. A check should also confirm that the enum's member values and RecordItem's COM GUIDs are what they were before the rename, so registered clients keep working.